The trend dialog's code is hard to follow because most locals have generic names like text, text2, num, list, array, listViewItem2 and listViewItem3. Several methods reuse "text" for very different things: a parent node's caption, a chart sn, an image's formSn, a root node caption. A few comments also refer to these opaque names. I want the locals renamed to say what they hold, with comments kept in step, so the tag formats and selection logic can be read without tracing every assignment. Behaviour must not change at all.

The dialog builds tree nodes for images and charts, keeps list views of chosen lines, and packs state into item Tags. The Tags are "chartInfoSn|ARGB" plus "10" for listView_data, and "chartInfoSn|formSn" for listView_chartTrend_List. The code that reads these back uses locals like num for the position of '|', text for the part after it, and array for the split result. In initState that slice is really an image's formSn, which goes to getFormAnalysis. In the second add handler, array[1] is the formSn of the first line. None of that shows in the names, so every reader has to work it out again.

The same word carries unrelated meanings from method to method. In both AfterSelect handlers, text is the selected node's parent caption, which becomes the "IR3" or "IR3_Area1" prefix. In listView_IR_list_Click it is the root caption passed to treeViewInit, cleared when a checked item is clicked. In the loop that fills the trend panel it is the chart sn returned by getStaticImageData, compared with "-1". I'll use parentText, rootText, chartSn, imageSn, formIndexText, nodeText, pipeIndex, tagParts and firstTag so each name says what it holds. num in the panel loop becomes lineIndex, because it is the line's position passed to getStaticImageData. In treeViewInit the local text only copies topNodeStr, so I'll pass topNodeStr straight to the TreeNode constructor.

For the items being built, listViewItem2 and listViewItem3 are the new entry in addChartItem, addIRItem and the trend-list handler, so all three become newItem. In the trend handler listViewItem2 is also the foreach variable used in the duplicate check, and there it becomes existingItem. That method already has a local called listViewItem for the selected data type, so I have to make sure newItem and existingItem clash with nothing in the same or an enclosing scope. The compiler would reject a clash anyway, but I'll check each method. addIRNodeSubs gets formList in place of list. In the double-click handler, text holds the result of getChartMark and becomes chartMark. It is still assigned and never read, and I'll leave that as it is.

I'll rename rather than restructure. Pulling the Tag parsing into helpers, or replacing the string Tags with a small class, would read better. But the comments say the layout is shared: initState and the trend handler must agree on "chartInfoSn|formSn", getChartMark expects the mark at the end of the other layout, and getChartInforNo expects the sn before '|'. The trend help panel's saveListViewItem and getStaticImageData also take these items, and they probably depend on the same strings. Changing the format would spread into that panel, so pure renames keep the work confined to locals in this file.

Comments must follow the names. The comment in the panel loop describes num, and the one on the trend-list Tag says the handler reads the value back as array[1]. Both will name lineIndex and tagParts. The explanations already written, such as the "IR<n>" prefix rebuild and the " - " versus "_" joining rule, stay as they are, because the logic does not change. Every expression keeps its operands and order: the Substring bounds with pipeIndex + 1, the IndexOf('-') - 1 cut, the formSn comparison, and the reverse RemoveAt loop.

Since behaviour should be identical, the checks are a clean build and a manual pass over the dialog. Selecting the IR_ALL root, an image and an area should produce the same IrItemText and chartItemText. A Temp chart should still join with " - ". Adding lines should give the same Tag strings and colors. Reopening with saved lines should rebuild the "IR<n>" prefix from the current formIndex. If there is a way to test the Tag round trip, a case like sn "4" with Red giving "4|-6553610" pins down that getChartInforNo returns "4" and getChartMark returns "10".